When I open an existing thumbwheel step (set thumbwheel, thumbwheel on, or thumbwheel off) for editing, its comment does not appear on the thumbwheel tab. It should. Otherwise, editing and saving the step can lose or misplace the comment the user wrote.

When SMC_COMM decodes a stored command to load it back into frmCommands, it has three thumbwheel branches. One is the "N…G" command with "@" at position 4. The other two are the "/" command, split by whether position 3 is "0". All three switch TabControl1 to index 2 and check the right thumbwheel option. But they write the comment into txtComment3, which probably belongs to the tab at index 3. So the thumbwheel tab's own comment box stays empty. When the step is changed, the comment is read from that empty box and the original text is dropped.

The fix is to point all three branches at txtComment2, the box on tab 2. The other branches of this decoder probably follow the same pattern of matching tab and box, so they still need a look. The edit test should give the set-thumbwheel command a comment, "wheel". It should then check that the reopened dialog shows "txtComment2=wheel", and that row 2 of the Program table still holds "wheel" in its comment column after the change.